The code that turns the living and extinct species index lists into int arrays, for both plants and animals, wraps each conversion in a needless explicit cast on top of an `as int[]`. It reads awkwardly and hides intent. Clean these four assignments up without changing behavior.

Right now each of the four assignments calls ToBuiltin(typeof(int)) on currentlyLivingIndices or currentlyExtinctIndices, converts the result with `as int[]`, and then applies an explicit (int[]) cast to that. The outer cast does nothing. `as int[]` already produces an int[] or null, and casting null to int[] just gives null again. So the double conversion is pure noise. It also suggests that one of the two might fail differently from the other, which it cannot.

I'll keep the `as int[]` and drop the outer cast rather than the reverse. Swapping to a plain cast would change the failure mode: an unexpected return type would throw instead of leaving the field null. That belongs in a separate decision, not a tidy-up. Behavior stays identical for all four fields, indicesOfLivingPlantSpecies, indicesOfExtinctPlantSpecies, indicesOfLivingAnimalSpecies and indicesOfExtinctAnimalSpecies. Nothing else needs to change. Any existing test that checks the index arrays for a mix of living and extinct species should still pass unchanged.